Speech recognition ignores the English recognizer that the setup code goes looking for, and always uses the system default. On machines whose default is another language, commands are misheard. The recognizer should be used when one is installed, with the default as a fallback. Initialising the microphone a second time should not leave old engines running. Shutting down before the microphone was ever set up should not crash. When listening hands over between the two engines, there should be no gap and no unhandled error. When a command fails, the user should get some audible sign instead of silence.

InitMicrophone searches for an English recognizer and keeps the result in ri. It then builds rec1 and rec2 with the parameterless SpeechRecognitionEngine constructor, so that search has no effect and the engines run in whatever culture the system default is. I will pass ri to the constructor when it is non-null and keep the parameterless form as the fallback for machines with no English recognizer. Throwing or refusing to start in that case would leave the user with no microphone at all. Before building new engines I will call Close(), so a second InitMicrophone disposes the previous pair instead of leaking them while they are still attached to the audio input.

Close today dereferences rec1 and rec2 unconditionally, and its doc comment says InitMicrophone must have run first. If MicrophoneBox_Disposed fires without that, it throws a NullReferenceException. Now that InitMicrophone calls Close itself, the first call always happens with both fields null, so Close has to skip a missing engine. Each engine should be cancelled, disposed and then set to null, so that calling Close twice is harmless. The doc comment needs rewording to match.

The handler that alternates the engines currently stops the sender and only then starts the other one, which leaves a moment where nothing is listening. I will start the other engine first and stop the sender after it. RecognizeAsync can throw InvalidOperationException, for example when that engine is already recognizing. An unhandled throw inside an event handler is worse than doing nothing, so I will catch that exception specifically rather than all exceptions. Stopping sits after the start, so on failure the sender keeps listening, which is the better fallback.

In the command handling, a catch of System.Exception currently swallows failures silently. A Console.Beep there gives minimal feedback without changing the control flow. Tests should cover several things: the engines use ri's culture when it is set; InitMicrophone can run twice; Close works both before any init and twice in a row; and a swap works when the target engine is already running.